In the level-up (ChongJi) gift panel, the 3D preview model is rebuilt every time the displayed reward changes, but the previous model is never cleaned up. Switching between entries or refreshing the panel leaves old models lingering: they may still render or keep holding memory. Each refresh should show only the current reward's model, with earlier ones fully released.

In ChongJiGiftLogic there are two places that look up a Tab_FakeObject from vTab.ShowID and, when it exists, assign a new FakeObject to the fakeObj field. They then call initFakeObject with the scene's FakeObjTrans and the render-texture mode, and start the leisure animation. Neither place checks whether fakeObj already holds a model. The field reference is simply overwritten, so the old FakeObject is orphaned but never torn down. Its scene object and render texture probably stay alive under FakeObjTrans, which would explain both a stacked or stale model on screen and a steady leak as the player flips through rewards.

The fix is to release the existing instance before creating the replacement. I'll guard on fakeObj being non-null, call HideFakeObj(true) so it disappears right away, and then Destroy() so its resources are freed. The same guard goes into both creation paths, since each one overwrites the field the same way. I'm not changing how the panel is closed; whether the close path already destroys fakeObj still needs a look. On the first show fakeObj is null, so nothing changes there. A test should switch between several entries and check that only one fake object exists under FakeObjTrans afterward, and that repeated switching does not grow the object count or memory.